When a part is switched between looks, what the player sees does not always follow. Making a part transparent records 0.2 alpha in the stored colour but leaves the material unchanged, and making it solid again never restores full alpha on the material. A part's on-screen colour should always match its state: transparent shows 0.2 alpha, solid shows full opacity, and removing a highlight restores the stored colour.

Right now `Transparent.Init` builds a colour with alpha 0.2, writes it to the DB with `DB.SetObjectColor` and sets the state, but never puts it on `renderer.material`. `Solid.Init` copies `renderer.material.color` into `c`, sets `c.a = 1f`, and drops it, because `c` is a copy that is never written back. So the DB state and the rendered look drift apart. I considered having the look read the DB colour rather than the material. But the material is what the player actually sees, so each component should assign `renderer.material.color = c` itself, and both doc comments should then describe that behaviour.

I want a test in the parts tests that walks one bone, "Femur, L", through the looks. Hide should read as hidden with state `OState.Hidden`. Adding Transparent and then Solid should give back the plain bone colour. A second Transparent should show alpha 0.20, with state Transparent. A Highlight should change the material colour away from the DB colour, and `Remove` should restore it. Last, removing every `IRemovable` on the bone should leave none after a short wait, since destruction probably happens at the end of a frame.